The Scan proxy's SetDevicePermanentSetting call describes its request and response as wrapped document/literal. The device binding expects bare document/literal, so the body elements the client sends and the ones it expects back probably do not match what the device uses. The device then may not recognise the request, or the response may not deserialise. The same operation's proxies for the other setting groups need the same correction. This call should send AppReqSetDevicePermanentSetting as the body element directly and read AppResSetDevicePermanentSetting directly from the response.

Today AppReqSetDevicePermanentSetting in the Scan proxy carries a SoapDocumentMethodAttribute with literal use and SoapParameterStyle.Wrapped. The parameter and the return value already carry XmlElementAttribute names, AppReqSetDevicePermanentSetting and AppResSetDevicePermanentSetting, in the OpenAPI-3-0 namespace. Under the wrapped style the serializer puts the parameter inside an extra wrapper element named after the method, and it expects a wrapper on the response too. The typed parameter is already the whole message element, so that extra layer is probably what breaks interop with the device.

I'll change ParameterStyle to Bare and keep everything else the same. That covers the action URI, literal use, the header attributes for AppReqHeader and AppResHeader, TraceExtension, and the element names and namespace. I could rename the method or drop the XmlElementAttribute names to get a different wrapper, but that still leaves a wrapper and changes the public signature. Bare uses the element names the code already declares. With bare style the response still gives a single return part, so results[0] is still the whole response body and the cast does not change. The summary comment and the comment before the return mention "wrapped" and need updating to "bare".

The sibling proxies for WeeklyT…, Network…, system, Securit… and ReferLi… use the same operation and should get the same switch, including their stale comments. If a proxy has Begin/End async variants with their own SoapDocumentMethodAttribute, that attribute still needs a look. A test should capture the outgoing envelope and assert that the Body's first child is AppReqSetDevicePermanentSetting in the OpenAPI-3-0 namespace, with no method wrapper. It should also check that a canned bare response deserialises into TypeAppResSetDevicePermanentSetting with AppResHeader filled in.